Several identifiers across the game scripts are misspelled: getSKillValue in SkillsManager, initializeChalenges, UpdateKeyboarbControls, updatexOffset and the local maxedalsCount. These typos make the code harder to search and read. They should be corrected to their proper spellings without changing any behaviour.

SkillsManager exposes getSKillValue, which reads a skill level via PPEnc.getSPPI using SKILL_KEY plus the skill index, defaulting to 0. The stray capital K is a typo and makes the name easy to mistype or miss in searches. I'm renaming it to getSkillValue. This is a pure rename, and the body stays identical. Because it is a public static method, every caller has to follow. Inside this class that is getPowerMapping. EnergyManager also uses it in both the regenerationRate and the consumptionRate formulas. I'll probably search the project for any other references before committing.

I'm fixing the other typos in the same pass: initializeChalenges in GameController, UpdateKeyboarbControls in InputController, updatexOffset in AngarCamera, and maxedalsCount in LevelsManager. Renaming directly is better than keeping an alias for the old name, since there is no outside API to preserve. One risk is Unity's reflective or string-based calls, which a compile would not catch. A build should compile cleanly. Skill-dependent values such as getPowerMapping and the energy rates should come out unchanged.